When a customer's order is renewed with the next order from the level's ORDER row, serving that whole new order does not earn the full-order bonus, though serving a complete first order does. Every order a customer places should be judged on its own, so a renewed order served complete should earn the full-order bonus just like the first one.

The likely cause is per-order state that is set while the first order is served and is never cleared when `Renew` takes the next order from the ORDER event's queue. That state could be a "bonus already given" flag, a record of items already served, or the expected order size. The full-order check then sees stale values and skips `BonusType.FullOrder`. I'd rather reset that state where the order is renewed than special-case the bonus check. That way the rest of the serving logic also sees a clean order. I still need to look at what `Serve` and `Renew` actually keep between orders.

The case worth covering is a one-item first order followed by a two-item order that repeats the first item: a coffee, then a coffee and a cake. If any served-item memory leaks across the renewal, the repeated coffee would expose it. For the test, I'll queue "coffee & coffee cake" on the ORDER event, serve and renew the first order, and only then subscribe to `M.EM.BonusEarned`. That way only bonuses from serving the renewed order are counted. The test gives the chef a coffee and a cake, serves, unsubscribes, and asserts that `FullOrder` is among the collected bonuses.